The reminder tests no longer match what the app renders. The tracker page is now identified by its title heading, not a view-type tag. The "More" menu lists group rows that repeat their items' names. The reset-reminders dialog should be answered by its label, not by position. These tests need to pass again against the current screens.

Right now OpenMyReminders and the reset-reminders test open items under "NavigationStringMore" with phone.Tap, which goes through Find. On the current menu, a group's row names all of its items before the items' own rows appear. So matching on the text can probably pick the group row instead of the item. The navigation test file already has a static TapItem helper that taps the last bracketed line naming the text. I'll move that onto Phone as an instance method so every test file can share it, rather than copying it again. The reset confirmation is currently answered with "answer 0". Answering with "StringSetReminders" ties the test to the intended choice, not to where the button happens to sit.

The tracker check looks for "(TrackerView)". I'll switch it to "== TrackerViewStringTitle", and the notification and back-navigation tests in the other file need the same change. The reset test should still pin the "19:00 every 1.00:00:00" alarm and a single device notification.